The city scene still lacks a few pieces of the J17 flow. The Bat who belongs by the castle pillar is missing. He should stand a step up off the street, say one line while the pillar's first level is unfinished and another once it is done, and be talked to through the usual marker. The farmer's crate pile also needs a packed box lying near it so his first order can be filled. His pile is about to become the first box pile in the collection, and the state report must keep describing the street box slot, not his pile.

Right now the setup builds the street box slot and then makes one packed box inline. It is a carryable "CompletedBox" at x 273 with a CraftedBoxInfoManager set to type 2, "Berry Box" and price 20. The pillar and altar are made upgradable, but nobody stands near the pillar to react to it. The state printout takes the box slot as `boxStockPileManagers[0]` and reports whether it holds a box, with its type and price.

The farmer's side is changing so that his crate pile (id 41) is inserted at the front of the collection's list. That insertion makes index 0 point at his pile instead of the street slot, so the printout would quietly start describing the wrong pile. I'll look the slot up by its id with `Find(p => p.id == 1)`. I'm inferring that the street slot carries id 1; the place where it is created still needs a look to confirm that. If no pile has id 1, `Find` returns null and the printout would throw on `slot.hasBox`, so that id has to be pinned. The farmer's setup also needs a second box, at x 443 for his pile. Rather than copy the four lines that build a box, I'll pull them into a public `Box(float x)` that returns the box. The street call becomes `Box(273)`, and the farmer's code can call `CityGather.Box(443)`. Both boxes then stay identical berry boxes at price 20, which matters because the slot report prints that type and price.

For the Bat I'll reuse the existing `Trigger<T>` helper with a `PillarUpgradeBatDialogSelector` at x 292, the same x as the pillar. I'll then lift him to y 2.5 and shrink his collider to 1 by 1, so he is only picked when the player actually walks up to him. His dialog goes through `CityShops.Talk`, which has to become public for this. That keeps the dialog panel wiring and the registration in the dialog collection in one place instead of repeating them here. He gets two one-page dialogs: fail is dialog 0 (mend the pillar first) and success is dialog 1 (the pillar stands again). Both point at `Pillar` as the upgrade manager. `Marker` ties his interact prompt to the dialog object so the talk works like the other NPCs.

Ordering matters in a couple of spots. The Bat has to be built after `Pillar` exists, so he goes at the end of that setup block. `Talk` registers into the dialog manager collection, so that collection has to be present by then, which it probably already is since the mayor's talk uses it. The selector probably decides between dialogs on player entry. Whether it reads the pillar's level at that moment or caches it still needs checking.

A test should confirm several things. The printout still reports the street slot, empty or "type 2 $20", after the farmer's pile is inserted first. A box exists at x 273 and another at x 443, both with those values. Walking onto the Bat before the pillar's first upgrade selects dialog 0, and selects dialog 1 after it.